Applying remote changes can quietly throw away a user's edit. If a local save of a note arrives while a batch of remote rows is being applied, and both touch the same id, the remote row can end up in the database even though it is older than the local save. The local edit is then lost, not pushed on the next sync. Local writes made during a sync must win whenever they are newer, and the store must never apply a remote row against a stale view of the local one. Change notifications should still fire only for rows that were actually written.

For each remote entity, ApplyRemoteChangesAsync first tells the sync clock about its version. It then reads the local row with GetAsync. Only after that read does it take the connection lock through WithConnectionAsync to insert the row, or to update it when the remote version is greater than or equal to the effective local version. The read and the write are two separate steps. A SaveAsync for the same id that runs between them goes unnoticed: the decision to insert or overwrite was made on the old local state, and the older remote row replaces the fresh local save. The same gap lets an insert run after a local save has already created the row.

The fix is to run the whole decision inside a single WithConnectionAsync call. I can't call GetAsync from inside it, because GetAsync probably takes the same lock itself, and that needs checking. So I read the row directly with _db.Table<T>().FirstOrDefaultAsync on the id and pass it through HydrateSyncVersionAsync, so the version comparison sees the same effective version it did before. The lambda returns whether it wrote anything. EntityChanged is raised after the lock is released and only when a write happened, which keeps handlers from running while the connection is held. Taking a coarser lock around the whole batch would also close the gap, but it would block local saves for the full length of a sync.

The rest of the behaviour has to stay the same. The clock still observes every remote version before any comparison. A local tombstone still counts as present and goes through the version check instead of being inserted again. Ties still go to the server. When the local row is newer, nothing is written and no event fires, and the row stays dirty so it is pushed on the next sync.

A test should start applying many remote rows that all carry an hour-old version, then save a local copy of each id while the apply is still running. Once both finish, every row must hold the local value. The test should use enough rows that the saves really interleave with the batch.